Call detail record files roll over wrongly in two ways. The hourly rollover moves the day and week files to yesterday and last week, but never makes last month's file, so a month's records stay in "this month" until the next call is written. Also, a call that begins just before midnight and is written after it makes the writer treat today's file as stale and roll it back, which overwrites yesterday's file. Rollover should follow the clock, never the call's start time.

The hourly timer in the writer calls RenameToYesterday and RenameToLastWeek with the timer's time and true, but there is no RenameToLastMonth call beside them. So nothing but a later Write rolls the month file. Write itself passes cdr.startCallB.Value into all three rename helpers. The period check compares the file's start date with currentTime.Date, and a comment says this is meant to let a call late in the day still roll the file. That is the bug. A call begun at 23:59 and written after midnight carries yesterday's date. It no longer matches today's file, so the helper rolls that file and probably replaces yesterday.cdr with it, losing yesterday's real records.

The fix is to give Write the same reference the timer uses, DateTime.Now, for the day, week and month helpers, and to add the missing month rollover to the timer. I could try to make the helpers tolerate a call date older than the file's start date. But the timer already rolls on the clock, and having two notions of "now" is exactly what causes the mismatch. The comment on the date check needs rewriting, because it describes the old intent. A call still gets appended to the current period's file even if it started in the previous one, and I accept that.

The test should wipe the application's cdr folder and seed a yesterday file, a today file and a this-month file whose start date is last month. It should then construct a writer, whose first timer tick should produce lastmonth.cdr. Finally it writes a record whose startCallB falls a minute before today's midnight, and asserts that the record lands in today.cdr while yesterday.cdr stays byte-for-byte unchanged.